Bubbles that appear on the music-station bubble board all carry the same object name. A scripted line that drives the scene cannot tell them apart, so it cannot pop a particular bubble. Each bubble on show should be named after its slot, and the last-pang bubble should get a name of its own, so a line can target each one by name.

The scene setup builds one MusicStation_Bubble_Note, makes board.bubbleNotes sized to NOTE_MAX_COUNT with the note in slot 0 only, and gives the note an EventTrigger and OnPress so that a press calls Touch(). The board probably clones that note into the other slots, so every copy ends up with the same name. I'll add a small component beside OnPress. In OnEnable it looks up its note and its parent board, then renames the object to "bubble" plus its index in bubbleNotes, or "bubbleLast" when isLastPang is set. I use OnEnable rather than naming once at setup because the board probably fills slots and shows bubbles later, and isLastPang can change between showings. A component on the template is copied into every clone.

For edge cases: if no board is found in the parents, I leave the name unchanged. A clone that is not yet stored in bubbleNotes would be named "bubble-1". It's worth checking whether the board stores the clone before activating it. A test should show a few bubbles and a last-pang bubble, then check the names "bubble0".."bubble8" and "bubbleLast", and check that a press on each still pops it.